The battle acceptance tests check only a small part of what a real player sees. Entering a level is never shown to cost stamina. Exp from a win is not checked, and neither is the heal from a picked-up life. Nobody checks that two levels can be won one after the other in the same session. The pause menu's joystick and touch modes are untested. So are the fail screen's advice, where it leads, and the refusal when stamina is too low. These are core loop rules, and a break in any of them would go unnoticed. The tests should pin each of them down.

Today WinWolfDen enters Wolf Den once. It checks the "6" stamina label, the 150 gold on the score screen, the star record, the money and the ore. Then it clicks card 1 and loops until it is back in the city, clicking touch-close whenever CanTouchClose is true. It never checks that stamina was taken, never looks at exp, and plays only one level per session. LoseNightHunt only waits for the fail screen, checks the hero is dead, clicks close until it is back in the city, and checks there is no record of the level. PauseAndLeave opens the pause menu and continues, and never touches the input modes.

I want WinWolfDen to play Forest Path and then Wolf Den in the same run. Some per-level state may outlive the level. The drop manager is the likely case: it now has to be cleared on level reset, or a drop left from one level would probably follow the player into the next. Two wins in a row is the cheapest way to catch that kind of leak. The two wins share almost every step, so I'll pull them into one helper. It takes the level's gold, the card to flip, the item that card gives and the count expected after. It checks that stamina drops by 6 right after entry. It also checks that a heal label starting with "+" appears under the level HUD's head while the fight runs. I record that in a flag during the same step loop that waits for the score screen, because the label is brief and a later check would miss it. After both wins the totals must match: gold 100 + 150, exp 20 + 30, and ore counting the Forest Path drops plus Wolf Den's two.

For the flip I'll stop spamming touch-close. I'll wait until CanTouchClose holds and m_clickTween is no longer playing, then click once. A click during the card tween is probably ignored or ill-timed, so a single click after the tween has finished states the intended behaviour more honestly than a loop that retries. Because the helper has no local summoner, it reads the bag through GameData.instance.summoner.

In PauseAndLeave, while the menu is up, I'll click m_joystickModeBtn. I'll wait until RoleInput.IsTouchInput is false and Joystick.instance is active in the hierarchy. Then I'll click m_touchModeBtn and expect touch input again with the joystick inactive. The second check is immediate, not stepped, which pins down that the switch back to touch happens at once.

LoseNightHunt gets the most. The select screen must show "60" stamina, and after the loss 40 must remain. The fail screen's active grid rows must carry the two advice texts, "Link your heroes' souls." and "Upgrade your heroes' skills.". I sort them because the grid order is not something I want to depend on. Clicking the first advice entry must bring the player back to the city with the hero info panel open and its skill tab active. The level must still have no record. Then I'll close that panel and try Night Hunt again. With 40 left, entering must raise the confirm box with "Not enough stamina to enter the level.". Cancelling it must hide it, the player must still be in the main city with no room change in progress, and stamina must still be 40. That covers the refusal path without anything leaking from it.

Other suites move with this. Sweeping should now also charge stamina and give exp. The war studio flip of a level without cards should answer with a hint. Those tests need updating to match, and the city test file will need System.Linq for its new grid check.